This file has casts and conversions that do nothing: wrapping a method group in an explicit `OnCloseMessageBox` when passing it as the message box close callback, and casting a `ReflectedType.Name` that is already a string to `(string)` in the loading-indicator calls. The same clutter appears across the project: redundant byte, int, Texture, float and IntPtr casts. It makes the code harder to read and produces IDE warnings. The noise should go, with behaviour, arguments and overload choices left exactly as they are, so that real conversions stand out.

In this file, `AddMessageBox` is called in two places with `(OnCloseMessageBox)OnConfirmCloseGPSSettings` as the close callback. A method group converts implicitly to a compatible delegate type at an argument position, so the explicit cast adds nothing as long as the compiler picks the same overload. The loading indicator is shown and hidden in several places: the start and both exits of the GPS start routine, plus `ShowLodingIndicator`. Each call builds a tag from `MethodBase.GetCurrentMethod().ReflectedType.Name` plus "." plus the method name, and `Type.Name` is already a string. The `(string)` cast only binds to the first operand and does nothing.

The only real risk is overload resolution. If `AddMessageBox` had another overload whose parameter at that position is a different delegate type compatible with `OnConfirmCloseGPSSettings`, removing the cast could make the call ambiguous or bind it elsewhere. I should check the overload set before relying on this. I expect only one fits, since the call passes `null` next and `E_MESSAGEBOX_Size.Small` after it. The string concatenation cannot change, because both operands are strings. The loading tag passed to `ShowLoading` stays identical. That matters because the show and hide calls probably pair up by that key. Inside the GPS coroutine, `GetCurrentMethod()` already gives an iterator method name rather than the outer one, and I am not changing that.

I am not folding these calls into a helper or caching the tag string, although the repetition suggests it. That would be a behavioural refactor, and this cleanup should be purely mechanical. Other files get the same treatment. In some of them a cast is redundant only if the expression already has the target type. For example, `get_membership()` compared against a byte, `tour_no_` and `messageNo` passed as ints, `err_cd` compared to 0, and the Win32 hit-test constants assigned to an `IntPtr`. Each of those depends on the declared types, so I will check each one rather than assume it. The `(byte)` on the enum side of the membership comparisons stays, and so does the `(byte)` index on `kyc_state`. Those casts are real conversions.

No new test is needed. A useful check is that the project compiles without new warnings or ambiguity errors. The GPS-settings confirm dialog should still invoke `OnConfirmCloseGPSSettings` when closed. The loading indicator should still show and hide with matching tags on both the cancelled and completed paths.